3.2 invoices lose the issuer's fiscal address and the "issued at" place. The issuer model has no way to hold either, so they never appear in the serialized XML, in the signed original string, or in drafts read back. Issuers need both carried through.

Right now ComprobanteEmisor holds only RegimenFiscal, rfc and nombre. When a 3.2 draft that contains Emisor/DomicilioFiscal and Emisor/ExpedidoEn is deserialized, those elements are dropped. So the issuer's address never reaches SellaCFDI's original string and never comes back from ObtienePreFacturaBorrador. I'm adding two properties, DomicilioFiscal and ExpedidoEn. I'm putting them before RegimenFiscal in member order, because XmlSerializer writes elements in declaration order and the 3.2 schema expects the addresses ahead of RegimenFiscal. They need separate types. t_Ubicacion covers ExpedidoEn (and the receiver's Domicilio), where only pais is required. The fiscal address gets its own t_UbicacionFiscal. Both live in a new file next to the other CFDI types, and both default to null, so invoices without addresses serialize as they do today.

The receiver's Domicilio, the dollar fields and retentions probably need similar work elsewhere, and the cadena transform still needs a look. The tests should pin three things. First, a signed invoice with both issuer addresses verifies against a hand-written Anexo 20 string. Second, a stored draft returns codigoPostal for DomicilioFiscal and ExpedidoEn. Third, an absent ExpedidoEn stays null.